The letter reports (failed instruction, SPEED-e activation, POA activation, internal rejection, client modification and dormant letters) each carry their own copy of the client-range and branch filtering, along with their own blank-value helper. Their client selection can drift from the rest of the reporting module, so a user who picks clients on a letter screen may get different results than the same selection gives on the holding reports. All letter reports should select clients exactly the way the holding reports do. Empty selections should still mean "no restriction", and the date-range behaviour should stay as it is.

Right now every letter query ends its WHERE clause with the same three optional conditions. Each one binds @p3, @p4 and @p5 with a "::text IS NULL OR …" guard, for a BO ID lower bound, a BO ID upper bound and a branch code. Each class passes six fixed parameters and cleans the strings through its own private Blank, which trims the value and turns whitespace into null. The column the range is applied to varies: T.CCLIENTBOID in failed instructions, R.CCLIENTBOID in internal rejections, A.CCLIENTBOID in the audit report, and C.CCLIENTBOID elsewhere. The branch is always C.CBRANCHCODE. Six copies of this logic are the reason the letters can fall out of step with the holding reports' client selection.

I plan to reuse the holding data layer's client filter through dalHolding.ClientFilter(vParam, values). Each query seeds a List<object> with the firm number and the two dates, and the helper appends whatever parameters it needs and returns the matching SQL fragment. I prefer this to keeping the "IS NULL OR" guards. With a growing list, only the criteria that are actually set turn into SQL and parameters, and any new selection option added to the shared builder reaches every letter automatically. The fragment has to be concatenated right after the last fixed condition. In the dormant query that means after the closing parenthesis of the NOT EXISTS.

A few things still need checking. The fragment probably refers to ClientMaster as C, and every one of these queries aliases ClientMaster as C, so that should line up. Still, the range used to be applied to T, R or A columns, so I should confirm the joins make those columns equal to C.CCLIENTBOID. The helper has to number its placeholders from the current list count, starting at @p3. I also need to confirm it trims and ignores blank values the way Blank did. Tests should cover: no criteria returns every row in the date range, a from-only bound, a to-only bound, a branch-only filter, and a check that the parameter count matches the placeholders.